Every place in the server backup view model that looks up the chosen destination drive has to convert `SelectedRow` to an integer before it can index the drive list. This happens when reading the drive name, checking the size on the disk image tab, building the device id for the restore tool, and checking the drive after a restore. The selection index should be a plain integer so these lookups can use it directly. This removes repeated conversions and keeps the type of the selection consistent across the view model and the code that sets it.

Today each of the four lookups turns `DriveImageItemSource` into a list and reads `drives[(int)SelectedRow]`. The explicit cast suggests `SelectedRow` is probably declared as some type other than `int`, and each caller has to narrow it. The four callers are the destination drive name lookup, the tab-index-3 size check, the `destinationDriveID` built from `DiskId` with "?" replaced by "." and the trailing backslash trimmed, and the post-restore check on `selectedDestinationDrive`. The cast is noise, and it hides the fact that the selection index is not stored as what it really is: a list position.

I plan to fix this at the source. I'll declare `SelectedRow` as `int` and let the four call sites index with it directly. The other option would be to keep the current type and move the cast into a helper. That would leave the mismatch in place, and every new caller would still need to know to convert. With an int-typed property, a misuse shows up at compile time. That means I also have to update the property declaration, its backing field, and whatever assigns it, most likely a binding to a list's selected index and any code that resets it. Those live outside these call sites and still need a look so the types line up.

The indexing itself does not change. An out-of-range value such as -1 with an empty list behaves as it does now, because the existing comment already describes the indexer throwing in that case and the surrounding try/catch is unchanged. A test should pin down the behavior in each of the four paths. Selecting a given row must produce that row's `Name`, use that row's size on tab 3, and produce the expected formatted `DiskId`. The post-restore check must also inspect the same row.